The equality comparer for formulas already visited during a formula-type search is named `ka`. That name says nothing about what the class does, so its call sites are hard to read. It should get a meaningful French name that matches the namespace's conventions and its own documentation comment.

Today the sealed internal class `ka` implements `IEqualityComparer<FormuleBase>`. Its summary says it compares the formulas already traversed when searching for formulas of a type. Each formula is traversed once, and two formulas are the same only if they are the same object. The constructor takes an `EnumFormule?` and ignores it, since the type being searched for doesn't change identity. `GetFormulesFor` builds it with `new ka(formuleType)` to seed the `visited` HashSet. The only problem is the opaque name. Anyone reading that method has to open the class to understand the dedup rule.

I'm renaming the class and its constructor to `ComparateurFormulesParcourues`, which matches the French XML doc. I'm deliberately not changing behaviour, including the unused constructor parameter, because this is a pure rename. Every reference to `ka` needs updating: the construction in `GetFormulesFor`, and probably other `GetFormulesFor` overrides that still need a look. Compiling the project will catch any I miss. A test of formula search results before and after should show identical output, with each formula returned once.